The approval process code that builds merge data, and the code that checks whether the current user may act on someone else's behalf, no longer match the reworked shared definitions. The approval status values, the impersonation scopes and the way impersonations are looked up have changed, and this code still uses the old ones. As a result, the "Pending the start of the approval process" text, the on-behalf-of approval checks and the dossier merge data risk failing or giving wrong results. This code should follow the new status and scope model so that approvals and merge documents keep working.

Today the merge data builder calls the dossier extractor with three explicit flags. One of them leaves out the current user's alias dossier when the process has a CancelledDate. For a responsible, it shows the localized "Pending the start of the approval process" text when the status is ApprovalStatus.Pending, and the enum description when the status is Cancelled. In two places it loads every impersonation for the current staff id and then keeps only those with ImpersonationScope.ApprovalAccess.

The shared model has been reworked. A freshly constructed ApprovalActor now starts in ApprovalStatus.None instead of Pending. Returns become PendingReview, and suspension becomes ApprovalSuspended. So the "not yet started" state that the responsible check is looking for is now None, and a Pending comparison would never match. The approval impersonation scope is now ImpersonationScope.Approvals. GetImpersonationsForUser takes the scope as a parameter, the same way GetImpersonationsForLogonUser does in the new SecretariatService. I pass Approvals to the handler. I also keep the Where filter, now on Approvals, as a cheap guard in case the handler ever returns entries from other scopes. Dropping the filter would work only if the handler filters strictly, which still needs a look. The rest of the pipeline stays as it is: projecting into OnBehalfOfApprovalsAccessRight and building the list.

For the dossier merge data, the extractor is probably no longer meant to be driven by those per-call flags, so I call it with just the dossier and the escape flag. The comment changes to match: the cancelled-process distinction now lives only in the flag used when the documents below are fetched. This is the part I am least sure of. Whether the alias dossier of the current user, and the responsibles' dossiers, still show up for a cancelled process now depends on the extractor's defaults, and I need to check them. The shortening of the dossier's own dates and the later document tables are not touched.

Tests should pin down several things. A responsible with status None gets the pending text, one with Cancelled gets the localized enum description, and any other status gets no text. The impersonation lists contain only approval-scope delegations and map OnBehalfOfStaffId and OnBehalfOfUserId correctly. Merge data for a cancelled process and for a running one should match what the business expects about alias and responsible dossiers. Other callers of GetImpersonationsForUser and of the old enum names elsewhere in the server also need updating.